The official PvP recruit on/off call and the recruit application-list call build their requests through request builders whose names no longer match the packet-building helpers. The wrappers need to use the current request builders so that both calls compile and send the intended packets again.

Two wrappers in CommonApi pass a request into NetManager.inst.ExchangePacket. One refers to OfficialPvPRecruitFlgOnOffRequest(tounNo) and expects an OffisialPvPRecuitFlgOnOffResponse. The other refers to OPvPRecApplistRequest(tounNo) and expects an OPvPappListResponse. The request-building helpers live elsewhere in this partial class and have probably been renamed to OfficialPvPRecruitOnOffRequestPacket and OPvPGetAppListRequest. If so, these call sites now point at names that no longer exist, or at stale versions of them. The fix is to point each call at the current builder and keep the argument, response type and callback exactly as they are.

I am not renaming the response types, even though their spelling is odd. That would spread the edit into other files for no functional gain. I still need to confirm that both new builders take a single tounNo int and return the packet type ExchangePacket expects. I should also search for any other callers of the old names. A test should check that each wrapper sends the packet for the right endpoint with tounNo filled in, and that dst receives the parsed response.